The bench scene's "Tris" readout overstates triangle counts, so its figures cannot be trusted when comparing scene cost. Separately, quitting a simulation before its first day completes should still leave Simulation.csv with its column header. Both behaviours need regression tests.

In BenchTest, each added unit's meshes are summed: verts from m.mesh.vertexCount and tris from m.mesh.triangles.Length. That array holds vertex indices, three per triangle, so the readout is three times too high. Dividing the length by 3 fixes it. To pin this down I set the vertexCount on pref_lego's MeshFilter to 6, which should give a mesh with six triangle indices, press "Add Legionary" and expect "label: Tris: 2\n". The trailing newline keeps a wrong value that merely starts with 2 from passing.

For the simulation, a run quit straight after ButtonSimulation is clicked should still produce a Simulation.csv starting with "Day #,Iterations,". I still need to check where that header is written, and whether it only happens once a day finishes. The test clicks the button, quits at once and reads the file under game.dataPath. Both tests run inside Isolated.Run with the debug menu, like the existing tests.